The upgrade menu tests cover the gems-to-coins transfer refreshing the tab but not the shop's buy button. Buying a package and closing the shop should leave a once-unaffordable item affordable. Separately, tidy UpgradeButton by dropping doc comments that only restate its methods.

In UpgradeButton, GetUpgradePrice and PurchaseLevel each carry a summary comment. The first describes returning the unlock price when the level is locked (-1), otherwise the current level's upgrade price, along with the buy unit. The second says the method buys the next level of a unit, special skill or support and saves it to the profile. The method names and bodies already say this. Prose that spells out details like the -1 sentinel is the kind that goes stale when the code changes, so I'm removing both comments. Nothing in this class's behaviour changes.

The real gap is test coverage. The existing test only checks that closing the transfer popup clears NotEnoughCash on the first ally button. I'll extend it to use the menu's BuyButton. First, the test checks that the third button is still unaffordable after the transfer. Then it opens the Shop popup, lets test purchases succeed, clicks the package whose name ends in "_package2", confirms the message popup, closes the shop and runs the engine. At that point the third button should no longer report NotEnoughCash, and Engine.Exceptions should stay empty. I'll also rename the test and update the class header comment to mention the shop. I still need to check that closing the shop takes the same refresh path as closing the transfer popup.